The Unpack method of GroundBattleSpawnReportAdditionalManPower reads its two serialized dictionaries using a local named `num`, which says nothing about what it holds. Rename it so the deserialization logic reads clearly to anyone maintaining the save or network format. Behavior must stay exactly the same.

Unpack reads an Int32 count, then loops that many times reading a string key and a float value into AdditionalManpowerByStrategies. It then reuses the same local for a second count and runs a second loop with the same key/value reads. That local is called `num`, which hides that it is the number of entries in the following block. I'll rename it to `entryCount` in every place it appears: both assignments and both loop conditions. Splitting it into two separate variables is an option, but reusing one is harmless here, and keeping one local keeps the change a pure rename.

The read order and types don't change. The count is still read before each loop, and each entry is still read as ReadString then ReadSingle. Because of that, the byte format stays compatible with whatever Pack writes. The loop counters `i` and `j` and the `key`/`value` locals are fine as they are. No other file needs to change. A round-trip test that packs two non-empty dictionaries and unpacks them should still pass unchanged.